Registering a new customer at the identity server should fill the create-user request from the enrollment model's user name, password, first and last name, email, phone number and brand id. Today the enrollment model lets callers set these values but gives no way to read them back. The registration code cannot reach the customer's data, so the data the customer entered never gets to the identity server.

The enrollment view model keeps each bound value in a private backing field, and its public properties only have setters. Model binding and validation can write FirstName, LastName, UserName, Password, Email, PhoneNumber and BrandId, but nothing outside the class can read them. The new registration path in the identity-facing service builds a create-user request from exactly these seven properties, so it needs read access. I am adding an expression-bodied getter to each one, returning its existing field. I keep the explicit setters and fields as they are instead of converting to auto-properties, so any other code in the class that uses the fields directly keeps working. The validation attributes stay untouched.

CIF stays setter-only because the registration request does not use it. I am not widening anything beyond what is consumed. BrandId's comment notes that [Required] never fails on an int, so a missing brand still arrives as zero. A test should bind a sample model and check that each of the seven values comes out unchanged in the request sent to the identity service.